Tests that run against the local test server can't add their own stock movements. The data the server loads from Dados.json isn't reachable from the test, so a new stock-movement report test has no way to post entries and exits for its dates before checking the report.

Right now the ComServidor constructor loads Dados.json with Dados.Carrega and passes the result straight into new ServidorHttp. Nothing keeps a reference to it, so a derived test class can't reach the data the server works on. The new movement report tests want to call Estoque.Lanca with that data, so the entries and exits go through the ledger and an exit is valued at the average cost. Then they check the report through the view model.

I'll keep the loaded object in a protected, get-only Dados property set in the constructor, and build the server from that same instance. The test then writes into exactly what the server reads. Reloading the file in the test would give a separate copy the server never sees. Each test still loads its own copy at construction, so movements posted in one test should not leak into another. The April report test pins this down: the ids, the values at average cost and the totals all depend on the posted movements reaching the server.